Every action on an NPC is currently a stub. Its AI accessor returns nothing, it never reports being on the owner, Initialize keeps nothing, and the shared-data lookups return nothing. Actions need to reach their AI's shared data and know whether they run on the owning client.

Right now every member of this base class is empty. The AI getter returns default, the owner check returns default (false), Initialize( NpcAI ai ) ignores its argument, and GetSharedData<T> and GetSharedPreassignedData<T> return default. Any subclass that leans on them gets null data and never thinks it is the owner. The fix is small. Initialize should store the passed AI in the ai field. The getter should return that field. The owner check should be ai != null && ai.AmOwner, so that it stays false before binding and does not throw. The two data getters should forward to the AI's methods of the same names.

The sibling base class gets the same wiring, so both stay consistent. I forward to NpcAI rather than caching data locally, because NpcAI keeps the data the behaviours and actions share. Calling the data getters before Initialize will still throw on a null ai. I leave that as the caller's responsibility. A test should check three things: after Initialize the accessor returns the same AI, ownership follows AmOwner, and GetSharedData<T> returns the very instance the AI holds.